The response-file reader and CSV writer in VisualScanDisplay carry some needless ceremony. There are temporary locals that are returned or added right away, an explicit generic argument on `Last`, and an array that is allocated only to be overwritten at once by `Split`. These make the code noisier than it needs to be. I'd like these spots tidied up so the code reads plainly, while the parsing, the output file naming and what gets written stay exactly the same.

In the read loop, each line goes through `ParseStringToResponseRecord` into a local `currentRecord`, which is then added to `allResponseRecords`. `SetUpOutputStreamWriter` builds a `StreamWriter` into a local only to return it. It also calls `Last<string>()` even though the type can be inferred from the `string[]`. In `ParseStringToResponseRecord`, `splitRecord` is first set to `new string[4]` and then replaced by the result of `currentRecord.Split(',')`. That first allocation is discarded and never used, and it suggests a fixed length that `Split` does not enforce. I'll inline each of these: pass the parse result straight to `Add`, return the new writer directly, drop the explicit type argument, and initialise `splitRecord` from `Split`.

None of this changes behaviour. The parse order, the file-name derivation (split on backslash, take the last part, cut the last four characters, append the suffix and ".csv") and the conversions with `Convert.ToInt16`/`ToBoolean` are untouched. Lines with fewer fields than the code indexes will still throw, as they do today. The `[4]` never guarded against that, so removing it loses nothing. Nothing outside these methods should need to change. A test should pin this down by reading a small sample file and checking that the same records come back. It should also check that a given input path still produces the same "_Binary" or proportional output file name.